The message-box calls across the client use a scattered set of SHOW_MSG_TYPE values. In this file, the file-search and folder-creation paths pass SHOW_WINMSG. Other files use SHOW_MSG_TYPE_WINDOW, SHOW_MSG_NORMAL, MSG_TYPE_NORMAL, SMT_NOTIFICATION_AREA and SHOW_MSG_TYPE_ERROR for the same kinds of notices. The display-type enumeration on CuToInterface is being consolidated, and callers need to use its current members so the code builds and messages appear consistently. In this file, "no search result", "file query failed" and folder-creation errors should all appear as a blocking message box, the same way map errors do elsewhere.

Today this file reports five user-facing failures through m_globalParam.cuToInterface.showMessageBox. Two are a "no search result" notice, one in each of two search-result handlers. One is a "file query failed" notice, raised only when CurrentPuId matches fileFilter.puID. The last two come from the UnauthorizedAccessException and general Exception catches around folder creation. Every one of these passes SelraRix.CuToInterface.SHOW_MSG_TYPE.SHOW_WINMSG. Sibling files reach the same enum through other names, such as SHOW_MSG_TYPE_WINDOW, MSG_TYPE_NORMAL and SMT_NOTIFICATION_AREA. That is the real problem: nobody agrees on the vocabulary for the same display behaviour.

The enum is being narrowed to a small set, and MSG_BOX is what window-style messages map onto. The map code moves its SHOW_MSG_TYPE_WINDOW calls to MSG_BOX, so SHOW_WINMSG here belongs in the same bucket. I considered keeping the old names as aliases inside the enum so callers would not have to change. That would keep the inconsistency alive. Mapping everything in this file to SHOW or SHOW_WRITE is also wrong: those are what the notification-style and error-log calls elsewhere move to. These messages answer something the user just asked for, a search or a download folder, so a modal box is the right fit.

The change is only the enum argument. The localized strings, the appended path in the folder errors, the Logger.Exception call, the return false results, and the enable_buttonFilter(false) in the first empty-result branch all stay as they are. The CurrentPuId guard keeps stale query failures for another device from popping a box, and that stays too. Any other file in the project that still refers to SHOW_WINMSG or the other retired names will stop compiling once the enum shrinks. So I need to search the whole project for the old member names, not only the files I have touched. I should also check how showMessageBox handles MSG_BOX, for example whether it marshals to the UI thread. The search callbacks probably arrive off the UI thread.

For testing, I want to confirm that an empty search and a failed query each show a message box with the expected localized text. A folder-creation failure should show the box with the path appended and still return false. A query failure for a non-current PU should show nothing. A build with no remaining references to the retired enum names is the main check.